Many web-layer source files carry `using` directives for namespaces they no longer reference. This clutters the headers, produces analyzer warnings and suggests dependencies on data, exception and context assemblies that aren't really there. These stale imports should be cleared out without changing behaviour.

In this file's header, two directives look unused: `PelnoDex.Exceptions` and `PelnoDex.Data.Context`. The rest stay: Linq expressions, the ContasPagar and Cartao entities, the master pages, the Veltatec framework and utility namespaces, and the UI entity extensions. Exceptions the page handles probably come from `Veltatec.Data.Framework.Exceptions`, and nothing in the page body seems to reach for a data context type directly. Dropping those two directives makes the header show the file's real dependencies, in line with the same cleanup across the other web pages and resources.

The risk is a type that resolves only through one of those namespaces, or an extension method brought in by one. That would fail at compile time, not at runtime, so a full build of the web project is the check. It also matters that no name becomes ambiguous or changes resolution. There is no behaviour to test beyond a clean build.